Nearly every method in the OLKReader11 partial class carries a NoInlining attribute. This covers the contact, event and note readers, the attachment helpers, the time zone conversion, and trivial accessors like GetReaderGuid and Reset. Nothing in these methods seems to depend on having its own stack frame. The attribute only stops the JIT from inlining small helpers and adds noise to every declaration. The goal is for these methods to be ordinary methods that the runtime may optimise as it sees fit, with unchanged reading behaviour. The usings that exist only for the attribute should go as well.

Right now the OLKReader11 partial class marks almost every method with MethodImpl(MethodImplOptions.NoInlining). That includes the public GetLocalTimeFromIanaTZ, GetReaderGuid, GetReaderSubType, Reset and StopProcess. It also includes the private workers: getColumnNameForContact, getAllContactCount, readAllEvent, getAllEventCount, SysMapAppointmentItemProp, IsPKMarkerFound, processAttachmentForEvent, validate_Position_Of_Attachments, readAttachment, and the note and contact readers in the sibling files. Some files spell the attribute out in full through System.Runtime.CompilerServices. Others import that namespace with a using directive for it. The attribute changes nothing about what these methods compute. It only tells the JIT never to inline them.

I can't find a reason in the method bodies for it to be there. None of them inspect the call stack to find their caller. The logging goes through m_objLogger and writes the message and ex.StackTrace, and a stack trace with an inlined frame missing costs readability at most, not correctness. Meanwhile the attribute blocks inlining exactly where it would help most. IsPKMarkerFound checks four bytes and is probably called in a loop over the mail data. GetReaderGuid just returns m_ReaderGuid. Reset only clears two flags. So my plan is to strip the attribute from every method that has it, across all the partial-class files, rather than picking a few hot helpers to free up. A partial cleanup would leave the same unexplained pattern in place and invite someone to copy it back. If some method later really needs its own frame, it can be marked on its own with a comment explaining why.

Once the attributes are gone, the using System.Runtime.CompilerServices directives in several files are probably unused, and I'll remove them too. Before deleting each one, I need to check that nothing else in that file, such as CallerMemberName or another attribute from that namespace, still uses it. The files that write the fully qualified name have no using to remove. There are more partial files than the ones I'm touching first, so I'll search the whole project for MethodImpl and NoInlining to catch every occurrence, including the rest of the calendar processing that starts at ProcessSingleCalender.

One thing to watch is behaviour that could change once inlining becomes possible. The stop flag m_blStopScanning is set by StopProcess and read during the readAllEvent walk. If that field isn't volatile, letting the JIT inline and hoist reads across what used to be opaque call boundaries could in theory delay when the scan notices the stop. I'll check how the flag is declared and how the read loop checks it. That isn't a reason to keep the attribute, but it is the one place where the old barrier might have been quietly doing something. Public signatures, accessibility and the interfaces IOLKReader, IReader2 and IReader are untouched, so callers need no changes.

For tests, the reading results should be identical before and after. The tests should cover contact, event and note counts from getAllContactCount, getAllEventCount and getAllNoteCount, the mapped appointment fields, and the attachment numbering in processAttachmentForEvent. They should check that GetLocalTimeFromIanaTZ still falls back to the raw zone name when both lookups fail. They should also confirm that calling StopProcess during a scan still stops it at the next check, and that Reset lets a stopped reader scan again.